The plot-generation extension that draws an x-ray region and its measured point can crash with an index-out-of-range error. In the second subplot, symbols are picked by advancing an index that never wraps, so it can run past the end of the symbol array. It should cycle through the symbols like the first subplot does, and the stale comment describing this bug should go.

In the first loop over `xrayRegion.IncludedAreas`, `symbolIndex` advances as `(symbolIndex + 1) % symbols.Length`, so it always stays inside the array. After `subplot(212);`, though, the two `ConvertRectangleToPlot` calls for `measuredPointGlobalBounds` and `xrayRegion.Bounds` index with `symbols[symbolIndex++]` and no wrap. If the loop leaves `symbolIndex` on the last element, the second of those lookups reads past the end and throws. The comment above the modulo already admits this and refers to line numbers, which will be stale once the bug is fixed.

I'll reduce each of those two lookups modulo `symbols.Length`, matching the first loop. That keeps the increments in place so the following loop continues from the same point. `symbolIndex` itself can now grow beyond the array length, which is harmless because every use is reduced, but the loop after these calls still needs a look to confirm it also wraps. I'll shorten the comment to say only that symbols wrap. A test should use a symbol count and segment count that leave the index on the last symbol after the first loop, and assert that no exception is thrown and the symbols used cycle back to the start.